The HART communication adapter's decorator and port files fail to compile. Several of their using directives reference namespaces that do not exist in the referenced assemblies. Others import CoRoutine and CoRoutine.Diagnostic as namespaces, but those are types, so their static members cannot be reached that way. The goal is for these files to build cleanly against the current CoDIA and PelnoLor libraries without changing adapter behaviour, so the project can be compiled and worked on again.

In this decorator, the header imports CoDIA.Infrastructure.AsynchronousExecution.CoRoutine and CoRoutine.Diagnostic as ordinary namespaces. CoRoutine is a type in AsynchronousExecution, not a namespace, so those directives cannot resolve. If the class body calls its members unqualified, as it probably does, the right form is a using static import. The other failures come from directives for namespaces that no referenced assembly provides: DataTypes.ControlActions, the DeviceApplicationModuleBuilder.Interfaces.CommunicationAdapter namespace, Diagnostics.Interfaces, and Diagnostics.Cdvtl. I plan to comment those out, each with a short note saying why, so the next reader sees the intent. I prefer that to deleting them outright or inventing replacement namespaces.

The same pattern appears across the HART project, so the fix has to go through every affected file. That includes the other decorators that import CoRoutine.Diagnostic and the port and helper files whose using lines point to Helper, Environment, ExtensionMethods, TransferService.Core and similar namespaces that are missing. One file imports an Attributes namespace at the wrong path; it should come from DeviceApplicationModuleBuilder.Interfaces.Attributes. The risky case is a directive that turns out to be needed, for example one that brings in extension methods or types still used in the body. I'll need to check each commented-out import against the remaining compile errors. The real test is a clean build of the HART adapter with no unresolved-name errors, and existing behaviour staying the same.